Data-aware models report their full table name, such as "_as_My_App_Orders", but callers usually want the bare name, "Orders", for labels and lookups. The prefix is built from the application name, so it should be stripped reliably in one place. Tables without the prefix keep their full name. Separately, IsUnique should be callable directly on a model.

Application tables are named with a prefix of "_as_", then the application name, then an underscore. Any spaces in the application name probably become underscores in that prefix. Today the extension class has no way to get back to the short name, so callers would each rebuild the prefix. They could easily forget the space replacement or the letter case. I'll add an extension on DataAwareObject that builds the prefix from LinkedLordenixCore.ApplicationName with spaces replaced by underscores. It strips that prefix only when TableName starts with it, compared case-insensitively, and returns the name whole otherwise. I'm not parsing around the "_as_" marker, because application names themselves contain underscores.

While I'm here, IsUnique is declared static in this class but lacks the "this" modifier, so it can't be called as an extension. I'll add it. Existing static-style calls still compile. Tests should cover a prefixed name, a mixed-case prefix, an application name with spaces, and a name that has no prefix.